The security manager carries two pass-through wrappers, EncryptDecrypt and DecryptStateInfo, that only forward to encryptData and decryptData. They make the class harder to read. Drop them so callers go straight to the real encrypt and decrypt routines, with no change in behaviour.

Right now EncryptDecrypt just returns encryptData(data, objId, objRevision), and DecryptStateInfo just returns decryptData with the same arguments. Neither adds logic. The doc comment on EncryptDecrypt says that with RC4 the same call also decrypts, which is why the PDFUtil helpers EncryptBytes and DecryptBytes both call it. I could keep one wrapper with a clearer name. But the helpers already give callers a named entry point, so a second layer of names in the security manager adds nothing. This fits the wider cleanup of alias members such as FileOffset, objectSize and RegisterAction.

Removing the wrappers means PDFUtil must call encryptData and decryptData directly. Both are Friend or otherwise visible to PDFUtil, probably, since the wrappers called them from inside the class. That still needs a check, or the build breaks. The comment in EncryptBytes that names EncryptDecrypt also has to change. I also need to search the project for any other callers of the two wrappers. A test should pin down that EncryptBytes and DecryptBytes round-trip an object's bytes as before. It should also check that DecryptStateInfo still returns decryptData's output, and that nothing-in gives nothing-out.